The SMBIOS version label ("2.7.1" or "2.6") is computed from the ME firmware version in three places: the display, the saved report and the log. The copies have already drifted. All three should share one rule so they cannot disagree.

Each site takes ConfigMeBlock.MeInfo.FirmwareVersion and splits it on '.'. It parses the first part as an int, and a major of 8 or more gives "2.7.1", anything lower gives "2.6". If parsing fails, it falls back to String.Compare against "8.0". One copy also trims the first part before parsing and the others do not. Since int.TryParse with its default style probably accepts surrounding whitespace anyway, dropping the Trim should not change results, but I'll confirm that. I'm putting one internal static method on Helper and having all three sites call it. That is simpler than keeping three expressions in step and relying on comments to say "same rule as the display step".

Edge cases I'll cover in tests: "9.1" and "10.0" give 2.7.1, and "7.0" gives 2.6. A null version becomes an empty string for the split, fails to parse, and reaches String.Compare(null, "8.0"), which is negative, so it gives 2.6. A version like "abc" with no leading number is compared as text with "8.0".